Several report and entity classes declare property types that don't match the values they hold. Period2 to Period5 of the period-bucket entity are strings while Period1, Period6 and Period7 are decimals. The workshop resource usage report stores quantities and values as int or string. The workshop WIP entities make JournalDate nullable. ApproverType is a string but is really a numeric code. Reports then lose fractions, need parsing, or sort and total inconsistently. Each property should have the type its value actually is: amounts as decimal, the approver type as int, and journal dates as plain dates.

In the entity file, every property is a private field with a getter and a setter that goes through Set, so each property's type is exactly what the data layer maps into. Several of these types are wrong. In the entity with Period1 to Period7, the first, sixth and seventh periods are decimal, but the second to fifth are string. WSResourceUsageReportEntity holds QtyOut and ValueOut as int and QtyIn, Value and ValueIn as string. Its neighbours OpenQty and Qty are already decimal. The two workshop WIP entities use DateTime? for JournalDate. The entity with MonthlyDeptLimitIncl holds ApproverType as a string.

The cause is simple: the declared types don't follow what the queries return or what the screens do with the values. An int quantity or value drops fractional stock and money. A string amount can't be summed or formatted like its sibling columns without parsing, and it sorts as text. A mapper that is strict about types may reject a decimal column aimed at a string or int property. That is probably why these reports come out wrong or fail.

My fix is to change the declarations themselves, not to convert at the call sites. I will make the period columns and the usage report's quantity and value columns decimal, ApproverType an int, and JournalDate a non-nullable DateTime. I could instead cast in each SQL statement, or parse the strings wherever they are shown. That would leave the entity lying about its contents and spread conversions everywhere. The other entity files are getting the same treatment, for example LocationType becoming int, Value becoming decimal, and DisplayValue and DisplayDate becoming string. This keeps the approach consistent: raw values keep their real type, and only display-only fields are strings.

The non-nullable JournalDate needs the most care. If any WIP query can return a NULL journal date, for instance from an outer join or a row that was never journalled, mapping into DateTime will either fail or quietly give DateTime.MinValue. I still need to check the queries that fill both WIP entities and confirm the column is always populated. If it isn't, I will coalesce it in SQL rather than go back to a nullable type. The decimal columns have the same concern: a NULL amount mapping into a non-nullable decimal should be wrapped in ISNULL in the query, the way the new browser service already does for its values. For ApproverType I also need to confirm the stored code is numeric and not a text label.

Consumers have to follow the types. Anything that compares ApproverType with a string literal, or puts it into a combo box by text, must switch to integer comparison, probably against an enum if one exists. View models and report bindings that formatted the string periods, or parsed QtyIn, Value and ValueIn, need their conversions removed and the right numeric format strings applied. Code that checked JournalDate.HasValue or used its .Value will stop compiling, and that helps me find every such place. Report grids and totals that summed the old int values may need their column formats widened to show decimals.

A test should load each affected report from a small fixture. It should check that fractional quantities and values come through unchanged in the resource usage report, and that Period2 to Period5 sum the same way as Period1. It should check that ApproverType round-trips as the stored integer, and that a WIP row maps its journal date without error. Another test should cover how a missing journal date or amount is handled, so the chosen coalescing behaviour stays fixed and does not silently become a minimum date.